The file download path builds its drive download request without the extra value that the request probably now expects. Downloads should pass the fixed value 7 with each request, so resumed and fresh downloads keep working and all behave the same way.

Today the download opens the temporary destination with OpenAlways and read/write access, and wraps the handle in a FileStream. It then builds a DriveDownloadRequest from the stream, the root folder's RemoteFolderId, the remote directory path, a FileVersion made from the remote file name and checksum, the offset and the length. After that it seeks to the offset and branches on whether the account's SupportedApiVersion is above 1.0.0.0. The request probably now takes another constructor argument, so this call has to supply one. I still need to read the request class to confirm what the 7 controls.

I am passing 7 as a literal here rather than threading a new setting through the download item. That keeps this call site simple and leaves the offset, length and seek logic unchanged. I should check for other places that construct DriveDownloadRequest, since they need the same argument. A test should confirm that a request built for a download carries 7, and that offset and length are still passed through as before.